The block that saves the connection settings when Guardar is set is hard to read. Each of its six SetValue calls casts _Perfil to Perfil, and the comment above it mostly defends that cast. Please tidy this so the settings read plainly. Torrono.xml must still get the same six values under "Conexion", and the static field must still be cleared right after writing.

When Guardar is true, the code assigns a new Xml("Torrono.xml") to the static field _Perfil. It then writes six values under the "Conexion" section: txtServer.Text, txtPuerto.Text, txtUsuario.Text, Variables.BaseDatos, Variables.BaseDatosSistema and Variables.PrefijoBaseDatos. Each write goes through ((Perfil) _Perfil).SetValue, and afterwards _Perfil is set back to null. The cast adds noise on every line. The comment claims it "shows" that Xml is used through Perfil, which is not a reason to keep it. I plan to call _Perfil.SetValue directly and cut the comment down to the part that still matters: the field is cleared right after writing.

Dropping the cast is only a no-op if the field's declared type already resolves SetValue the same way. _Perfil is probably declared as Perfil, but I still need to check its declaration. If it is declared as Xml and Xml hides SetValue with a new method instead of overriding it, removing the cast would change which method gets called. I'm not switching to a local variable or dropping the static field here, because that is a broader change than this cleanup. A test should save with Guardar set and then check two things: Torrono.xml holds all six keys under "Conexion" with the entered values, and _Perfil is null afterwards.